Sending a SetProfile translation to Macroscop can hang: when a video server's answer cannot be read (for example, a timestamp written month first), the request errors and the monitor rotation never ends, so Send never returns. A few related problems sit in the same path. Duplicated requests can go out carrying the wrong server's data. A reserve workplace ID that matches no workplace fails with an exception instead of counting as a failed reserve. A profile list that has only lost profiles is never stored. Send should always finish, and each of these cases should behave sensibly.

In the request loop, a failed request that comes back with an error code drops its monitor from monNumsIndexes, and the rotation ends when no monitors are left. An exception works differently. The catch in SetProfileRequest only logs it, so the monitor stays in the list and the loop goes on trying it, probably forever. That is why Send hangs when every answer fails to parse. I want the catch to do what the error-code path does: remove (ushort)msg.MonitorNum from monNumsIndexes and step i back, so the next index is not skipped. I could instead add a retry counter, but the error-code path already sets the rule and both failures should follow it.

The duplication task calls msg.Clone() inside the lambda. The lambda can run after the loop has already written the next server's fields into msg, so the clone may carry the wrong IP, port or login. Cloning before Task.Factory.StartNew fixes the snapshot at the moment the task is queued. For the reserve workplace, FirstOrDefault can return null. SetProfileRequest then throws inside the task, and reserveWPTask.Wait() probably rethrows that as an AggregateException. Returning null from the task when reserverWp is null makes it an ordinary failed reserve, and the next server gets tried. I'll update the comment to say so.

In the profiles block, EnterWriteLock sits inside the try, after ParseJson. If parsing throws, the cleanup probably calls ExitWriteLock on a lock this thread never took, which is worth confirming. Taking the lock before the try avoids that. The change check only uses profiles.Except(_settings.Profiles), so a shorter list is never stored. I'll add the reverse Except so removed profiles also count as a change.

The test should pin down the hang. It needs a local HTTP listener whose answer has a month-first timestamp, a workplace with two monitors and autoincrement on, and a SetProfile message, and then it asserts that Send returns within a time limit. The other fixes are smaller, and tests for them can come separately if needed.